When the focused spot row changes, the preview handler reads the row from the grid and marks it read from a background thread. The grid and its unit of work belong to the UI thread, so both should happen there. A test should guard this.

Right now the focused-row handler gets spotRow by calling FRCO.gridView.GetRow directly. It then sets IsRead and calls Save. Both run on whatever thread the handler is on, which is probably a worker. The grid and the unit of work behind Spot_Model_Ex are owned by the UI thread, so touching them from another thread is wrong. Making every object thread-aware is not needed. I will marshal just the row lookup and the read-mark-and-save onto the UI thread with this.Invoke. Loading the preview and tracking the view can stay where they are.

The existing test P7 only waits until the pane has text and the row is read. A background thread that marks the row would still pass it. So I'll have the UI thread stay busy right after setting FocusedRowHandle: sleep for a second, then read IsRead from inside that same Ui call. That value must be false, because a mark that has to go through Invoke cannot land while the UI thread is blocked. Once the UI thread is free, the existing Until should still see the text and the read flag, and the saver tick still commits the change.